The condition list in the character popup's Display5 scroll view does not clear properly. Only the first entry is removed, so old condition entries stay behind and pile up each time the list is refreshed. Every existing entry should be removed when the list is cleared.

The clearing loop takes `childCount` of the Content transform once, then runs that many times, each time destroying `trnfContent.GetChild(0)`. `Destroy` is deferred until the end of the frame, so nothing leaves the hierarchy during the loop. `GetChild(0)` therefore returns the same object on every pass. That one object gets `Destroy` called on it repeatedly, and every other child survives. The comment above the loop describes exactly this and treats it as intended, but it is the bug.

Since the deferral keeps the indexes stable, the smallest fix is to destroy `GetChild(i)`, which reaches each child exactly once. I'll also reword the comment so it explains why indexing by `i` is correct here. Iterating backwards or using `DestroyImmediate` would also work. Neither is needed, and `DestroyImmediate` would change when children leave the hierarchy. An empty Content simply skips the loop.

One thing still needs a look: any caller that adds entries in the same frame and then reads `childCount` would still see the old children until the frame ends. A test should fill Content with several children, run the clear, advance a frame, and expect zero children.